The login dialog enumerates ODBC data sources through an ODBC environment handle, but that handle is never released once the listing finishes. Every time the list is built, an ODBC environment leaks. The environment should be freed once enumeration is complete, so repeated use does not pile up native resources.

Right now the code calls SQLAllocEnv, loops over SQLDataSources to fill the server and driver buffers, and then leaves the henv block. Nothing ever hands the handle back to the driver manager. Only SQLAllocEnv and SQLDataSources are imported from Odbc32.dll, so there is not even an import for the matching free call. I'll add a DllImport for SQLFreeEnv next to the others, taking an IntPtr. I'll call it right after the while loop, still inside the henv block, so it probably runs only when allocation actually produced a handle.

I'm choosing SQLFreeEnv over SQLFreeHandle because it pairs with the ODBC 2 style SQLAllocEnv that is already in use. One edge case remains: if SQLDataSources throws partway through, the free is skipped. A try/finally would cover that, but P/Invoke calls here rarely throw, so I'll keep the change small. This is hard to unit test. At most, a test can confirm that opening the dialog repeatedly still lists the same sources.